The insert logic in the math editor is very hard to read and review. The three helpers that keyboard input is routed through are named only by sequence number, and another helper has a meaningless name. Locals are called num, num2, num3, list2, i2, abs and eiPlacer. The constructor parameter is called cache although it is the painter. One method declares a local that hides the terms field. I want names that say what each piece does, so the insertion paths can be followed and safely changed later. Editing behaviour must stay exactly as it is.

Every keystroke in `MathEditor` goes through an insert routine that hands off to three private methods, `MathEditor_InsertManager_Part1`, `_Part2` and `_Part3`. The names give only the order, not the job. Part1 handles special keys such as the backslash and returns true when it has consumed the input. Part2 builds the term to insert, or returns `Term.Empty` when it has already placed the terms itself or refuses the input. Part3 splices that term into the array. I'll call them `HandleCommandKey`, `CreateInsertTerm` and `PlaceInsertTerm`. `Do1` puts a number in front of an operand and adds a "*", so it becomes `InsertNumberBefore`. The comment after the Part2 call names Part2 and Part3, and it has to follow the rename or it will point at methods that no longer exist.

The worst locals are in the blocks that turn a unary operator into a binary one, for a plain term, a function with default arguments and a matrix. There num2 is a read cursor into the old terms that moves forward as terms are copied, and num3 saves its start so the cursor can land there afterwards. I'll name them `source` and `operandStart`, and name the loop counter `k`. The shared placeholder term, eiPlacer, becomes `placeholder`. abs is a child index that gets checked for "@", so it becomes `at`. In the matrix-cell removal, num2 picks between offset 1 and 2, so it becomes `step`, and the comment that mentions it changes too. The constructor parameter cache is assigned to `painter`, so it takes that name.

One real hazard is in the method that returns one side of an "=" equation. It declares a local `Term[][] terms` that hides the field, and reaches the field only through `this.terms`. That works, but anyone editing it can easily mix the two up. Calling the local `sides` removes the ambiguity. I'll also replace two odd character forms with plain literals: `"i".ToCharArray()[0]` becomes `'i'`, and `'"'.ToString()` becomes `"\""`. The resulting values are the same.

I'm keeping these as pure renames. I will not merge the three near-identical unary-to-binary blocks into one helper, even though the repetition invites it. Their offsets differ: the plain case stops at `watch[0] + 2`, the function case at `watch[0] + 1 + ins.ArgsCount`, and the matrix case at `watch[0] + 1 + rows * cols + 2`. Folding them together would change control flow in code that has no spec beyond its comments. The loops keep their current form, including the counter declared outside the `for`.

I also need to watch for C# scoping. Renaming `list2` to `list` and `i2` to `i`, and adding `k` in blocks where other branches declare `int k = st`, could clash with a name in an enclosing scope. Sibling scopes are fine, but the compiler will catch any real conflict, so a clean build is the first check. In the `TermTextManager` class, `GetFor` can pass `term.Text` straight to the constructor instead of going through a temporary, which is the same cleanup.

Since behaviour must not change, the tests should fix the outputs of the renamed paths. They should cover a digit typed before a non-number operand, which gives a number, the operand and then "*". They should cover a term or function inserted after a unary operator, with and without the extra "(" that appears when the next term binds tighter. They should cover matrix insertion after a unary operator, checking the cell placeholders and the row and column counts. They should also cover typing "i" after a digit-led term, quoted text inserted into text, and renaming one side of an "=". Each should check the resulting term array and the cursor position in `watch` before and after the change.